Panning with the right mouse button or two fingers misbehaves. It only starts while the primary pointer is moving, and in both 2D and 3D mode it mixes primary-pointer deltas into the motion. Moving the secondary pointer alone should pan the camera, driven only by that pointer's deltas.

In the Pan_By_RMB_or_TwoFingers branch, the gate is H_input.Moving[0], which is the same index the primary pan branch above it uses. In Pan_2D mode the block pans with Frame_delta[0] for both axes. In 3D mode PaningX already reads only Frame_delta[1], but the PaningZ term multiplied by rotX reads Frame_delta[0].y. The index-0 reads match the index-0 block above. The result is that dragging with RMB or a second finger does nothing unless the primary pointer is also reported moving. When it does pan, the Z component picks up primary-pointer motion.

The fix is to use index 1 everywhere in this branch: the Moving check, both 2D axes, and the stray 3D term. I'm not adding a combined-pointer scheme. The branch name says it belongs to the secondary input, and the index-0 branch already covers the primary. This H_camera pattern repeats across many other files, each with a different mix of 0 and 1 indices, so all of them need the same correction. A test should drive only pointer 1 and expect a pan. It should drive only pointer 0 and expect this branch to stay idle. It should also check that the 3D X and Z deltas depend only on Frame_delta[1].